Several small helper methods across the game scripts use needless temporary variables: they declare a local, assign it, and immediately return or pass it on. In TipController's GetScreenPosition this makes the method longer than it needs to be. Tidy it up with no change in behaviour.

GetScreenPosition declares a Vector3 named pos and later assigns it the vector built from the canvas width and height, the normalized screen x and y, and the 1490f vertical offset. It then returns pos unchanged. The local does nothing except add lines. Returning the constructed Vector3 directly keeps the same arithmetic and the same result. I am leaving other possible cleanups alone, such as caching the RectTransform or calling WorldToScreenPoint only once, because those go beyond this pass and could draw attention away from it.

The same kind of inline cleanup goes into CameraSizeControl, HexGridManager, HexGroup, HammerController and TrashController, so the whole pass stays consistent. None of it changes what the code does, and there are no edge cases to worry about. A test, or a quick check in play mode, needs to confirm that tips still show up at the same positions on the canvas as they did before, and that the camera, hex grid, hex group, hammer and trash behaviour is unchanged.